The 汇总 (stat) sale grid rounds away fractional sums. When the first goods row's SumSubTotal or SumNum is a whole number, later goods such as 13.5 or 2.5 show up truncated, and so does the footer total. Quantities and amounts must keep their decimals no matter which goods happens to come first, because the summary is used for money and stock figures.

The query helper fills a DataTable with SqliteDataAdapter.Fill. A computed column like Sum(...) has no declared type, so the column type is taken from the first row's value. If G01's sum comes back as an integer, the column is built as Int64, and the double values in later rows are squeezed into it and lose their fractions. The grid and its footer summary only reflect that table, so the fix belongs in the query helper, not in FrmStat. Casting inside each SQL statement would also work, but it has to be remembered at every call site. I'd rather read with a SqliteDataReader, buffer all rows, and widen any column reported as long to double when some buffered row holds a double. Then I build the columns myself and add the rows. Fill also renames duplicate column names (Id, Id1, Id2), so I need to copy that, or joins that select two Id columns would break. Another test that asserted a single message needs to be relaxed to check that nothing mentions ReportHelper. The new test saves two notes, where G01 totals 70 and 7 as whole numbers and G02 and G03 have fractions. It then pins the per-goods SumSubTotal and SumNum strings and the footer SummaryValue of 88.5.